Several helpers in the database access class fail against the Access/OleDb connection. Asking whether a column exists does not give the right answer. Creating a table with a whole-number column but no auto-increment does not yield a usable integer column. Reading the culture name throws if no default culture was ever set. Error handling can itself crash when the log file cannot be written. All four should just work.

`IsColumn` queries `information_Schema.columns` through `MSD`. The connection is OleDb, and the table builder emits `COUNTER PRIMARY KEY`, which points to an Access database, so that query probably does not give a usable result. I will ask `_oConnection` for `GetOleDbSchemaTable(OleDbSchemaGuid.Columns)`, restricted to `cTable`, and then filter the result with `Select` on `COLUMN_NAME`. I drop the `ToLower` calls. DataTable filtering is case-insensitive by default, so a check like "pocet" against POCET should still match. A column name containing an apostrophe would break the filter string, but such names are not expected here.

In the type mapping, the branch that sets `COUNTER PRIMARY KEY` when `lAutoIncrement` is true has no else. When the flag is false, `cTyp` is probably left unset for that column, so I set it to `INT`. `GetCultureInfo` reads `DefaultThreadCurrentCulture.Name`, which throws when nothing has set a default, so I fall back to `CurrentCulture`. The error routine calls `File.AppendAllText` next to the assembly location, which may be read-only. I wrap that call so `Debug.WriteLine` and the optional error box still run if logging fails.

Tests should cover these cases:
- Build a table with `ZalTab(..., false)` and an N column with 0 decimals, insert a row, and read the integer back.
- `IsColumn` returns true for a lowercase name that exists and false for a column that does not.
- With `DefaultThreadCurrentCulture` set to null, `GetCultureInfo` returns `CurrentCulture.Name`.